When building a sorting condition on the connection target, the condition can be confirmed even though no connection method is chosen, as long as the value text box holds some text. Connection conditions should only be accepted once a connection method is selected, as the validation comment already says.

The validation returns false when the device info or sorting condition is missing, or when none of three alternatives holds. The first alternative accepts any target other than GROUP whose Value is not "". CONNECTION is not GROUP, so a CONNECTION condition with leftover text in Value passes through that branch and never reaches the check on SelectedConnectionMethod. The comment above says CONNECTION needs a connection method, so the code and its stated intent disagree.

The narrowest fix is to exclude CONNECTION from the text branch, making the three alternatives cover disjoint targets. Each target then has exactly one rule. I am leaving the null-Value behaviour alone: a null Value still counts as filled, as the comment notes. Tests should pin down four cases. CONNECTION with text but no method is rejected, and CONNECTION with a method is accepted. A text target with "" is rejected. GROUP still depends only on SelectedGroupItem.